Players can buy a summon discount for a unit in the upgrade menu, but it has no effect. Placing an archer still costs the full 50 soul whatever discount level was bought, and the disposition UI still shows the full price. The summon price of a normal unit, meaning its level-1 price, should drop by the discount the player paid for. Both the displayed price and the soul actually spent need to reflect it; otherwise the upgrade is wasted currency.

Right now UnitLevelData.Price just returns the stored m_price. Nothing anywhere subtracts the discount bought through upgrade 4, even though UnitData tracks a DiscountLevel and the upgrade table holds a DiscountPrice for each level. The level data has no link back to its unit, so it cannot look up that unit's discount level. I could apply the discount at each call site that charges or shows a summon price, but that means finding every one of them, and the disposition button text and the spend would likely drift apart. Putting it in Price keeps one source of truth. To do that, UnitLevelData needs a back-reference to its UnitData. UnitData.AddLevelData is the natural place to set it, since every level entry passes through there.

The discount applies only when m_level == 1, because that is the summon cost. Level-up prices and SellPrice stay as they are. Price now depends on m_unitData being set and on upgrade 4 having level data for the current DiscountLevel, including level 0. I need to check that the table covers level 0 with no discount, and that no UnitLevelData gets its Price read before it has been added to a unit. The class summary should also mention the discount.

The existing archer test should pin down the behaviour. I will set DiscountLevel to 3, which is meant to be 3 soul off the archer's 50. The button should read "47". Soul should go from 150 to 103 after placing, and to 28 after leveling up, which shows that the level-2 price is not discounted. Selling should still return 62.